The comparer that orders roadway cross sections by beginning station uses generic local names (obj1/obj2, dbl1/dbl2). These names hide what is being compared. Renaming them to say what they hold makes the sort logic easier to read and maintain, with no change in behavior.

The comparison method takes two objects, casts both to RdwyXSectionType with `as`, and, when both are non-null, reads BegSta from each. It returns -1 when the first station is lower and 1 when it is higher. The locals are named obj1, obj2, dbl1 and dbl2. Those names describe only the type, not the meaning, so a reader has to trace back to find out that these are cross sections and beginning stations. I'm renaming them to section1/section2 and station1/station2. I'm not restructuring into something like double.CompareTo, because that could change how the equal and NaN cases come out. This task is meant to stay a pure clarity pass.

The null checks, the casts, the < and > tests and the branch order stay exactly as they are. Whatever the method returns for equal stations or failed casts, which is further down, is also untouched. Existing tests, if any, should still pass as they are. A sort-order test on a few sections with distinct and equal BegSta values would confirm the result is unchanged.